In the instances list, the value column for rows below the visible area stays blank after the list is scrolled to them. The values should load as rows come into view, so users can read values for modules with many declarations without the column staying empty.

The instances list appears to fill in the value column lazily: when I tap the "num" type in a module with twenty declarations, row 19 starts with an empty string in column 1. That part looks intentional, since it avoids reading every value up front. The problem is that nothing reacts when the view moves, so a row scrolled in with EnsureVisible never gets its value. I probably need to hook the list view's scroll or visibility change and request values for the newly visible range, not just for the rows visible at first paint. Loading everything eagerly would defeat the lazy design, especially next to the path where many instances prompt for a filter first.

The load is likely asynchronous, so the test has to pump the message loop until the cell fills in before asserting. It should check both sides: row 19 is empty at first, and it shows "29" after EnsureVisible(19). Rows that are already loaded should not be requested again.